The resource property classes (PropRipCut, and likewise PropRipPrn and PropResourceDef) are each declared twice, with competing constructors and singleton accessors, so the project does not build. Each class should have one definition, one constructor and one instance, and keep the same key and format-version values.

Right now this file declares PropRipCut as a plain class. It has a private constructor that sets mMyFormatVersion from ActionInfo.u.iy(), _cancelKey from AbComConst.INI_CANCELLEY and _formatVersion. It also has a static _instance and a lazy, lock-free Instance getter. Another file declares PropRipCut : AbPropResouece with its own constructor that sets ar, plus a "Singleton処理" region. The two declarations collide, and the same clash exists for PropRipPrn and PropResourceDef.

I'll make both declarations partial. The base class stays on the one part that already names it. This part keeps only the fields and the properties. The field initialisation moves into the existing constructor next to ar. The singleton in that file's region probably serves as the single Instance, but I still need to check it. I'll drop the duplicate here rather than keep this one, because it doesn't call into AbPropResouece and would skip ar. The other part assigns _formatVersion, which is declared here, so the field names must line up. A test should check that Instance returns the same object each time, that propCancelKey equals INI_CANCELLEY, and that the format version matches iy().